Objective spawn placement during combat checks whether a position lies inside an encounter against the session's current context sector. The check should use the objective's own sector, and each objective should be able to carry the sector twists running alongside it.

Right now the combat branch of the position search calls IsPositionInEncounter on CrewGame.Instance.Session.ContextSector.Sector.Sector. That is whatever sector the session currently considers its context, not necessarily the sector this objective is being placed in. If the two differ, spawn points get validated against the wrong encounter volume, and if the context sector is not set up yet the lookup may fail outright. The objective already knows its sector through GameSessionSector, so I will query GameSessionSector.Sector directly. That also drops a reach into global state. I still need to check that GameSessionSector is assigned before this method runs, and what happens if it is null.

I am also adding a Twists list of SectorTwist to the objective. It is marked NonSerialized and JsonIgnore like ObjectiveSectors and is initialised empty, so callers never see null. A test should place an objective whose sector differs from the context sector and check that validation follows the objective's own encounter volume.